The panel tests in PanelTests simulate a user dragging a sweep form's vertical scroll bar by writing the same three steps out by hand each time: look up the VScrollBar by name, set its Value, then raise OnScroll with a ThumbPosition event. One test does this inline for the step bar, and another loops over a tuple list for three bars. The repetition makes the tests harder to read and easy to get subtly wrong. I want each simulated scroll to read as a single step, with test behaviour left unchanged.

Today, whenever a test needs a sweep form to react to a scroll bar, it calls Find(Of VScrollBar) on the form, sets Value, and then uses Raise to invoke OnScroll with a ScrollEventArgs of ScrollEventType.ThumbPosition and the same value. The invalid-input test does this once for VScrollBar3 inside its Run lambda. The power-sweep test wraps it in a For Each over a tuple array of bar names and values, reading Item1 and Item2. Both spellings mean the same thing, "the user drags this bar to this value," but a reader has to work through the plumbing to see it. There is also a chance of passing one value to Value and a different one to the event args.

I'll add a private shared helper next to Lines that takes the form, the bar name and the value, and does the find, assign and raise in one place. It uses that one value for both the assignment and the event args, so the two cannot drift apart. I'm not keeping the tuple loop and just calling the helper inside it. Three plain calls in sequence read more clearly than a data table, and the order stays the same: VScrollBar1 to 10, VScrollBar2 to 4, then VScrollBar3 to -2. That order probably matters, because the form likely recomputes the derived text boxes on each scroll. The negative value -2 for the step bar passes straight through, just as it does today. The helper doesn't validate the value, because the tests deliberately feed out-of-range input.

Nothing outside this test class should need to change, since the helper only wraps the existing Find and Raise. The calls must still run inside Run, as they do now, so the events fire on the UI thread. The existing assertions already pin the behaviour down. The TextBox8, TextBox7 and TextBox6 values must still be "-5", "-2" and "1". The expected write_pwr and output_ONOFF lines must still match. The invalid-step case must still report invalid with nothing received. If those all still pass, the refactor is faithful.